Two methods in the feature-extraction settings code, ResetDefaults and ApplyConvertToMesh, use one- and two-letter local names (d, dd, c, m). It is easy to mix up which default step value is which unit and what the dialog result stands for. The names should say what they hold, so the code reads clearly and a unit mix-up is obvious, with no change in behaviour.

In ResetDefaults I pass three ints by ref to GetDefaultFeatureExtractionParams and then copy them into defstepcm, defstepm and defstepdcm. The locals are named d, dd and c, and the assignments are written in cm, m, dcm order, not in call order. A reader has to trace the ref arguments to see that d goes to meters, dd to decimeters and c to centimeters. I am renaming them meters, decimeters and centimeters. I keep the argument order and each assignment target exactly as they are, so every value still lands in the same field. I can only infer the unit each parameter returns from the field it is stored in, so the native declaration probably deserves a look to confirm the order really is m, dm, cm.

In ApplyConvertToMesh, m holds the MeshQ dialog's result. Next to mSmooth and FE_Mesh it reads like "mesh" or "meters". I am renaming it answer. Cancel still returns early, Yes or OK still sets mSmooth to 1, and the second FE_Mesh argument is still 1 only for OK. This is only a rename, so there is no new behaviour to test. A quick check that reset restores the same three step fields and that each dialog outcome gives the same FE_Mesh call is enough.